On the TO3000 import screen, the mapping column in the Units, Taxes and Services grids does not show which record in this program each row maps to. When it runs under Mono, the cell shows the raw value, a Guid or a work type object, instead of the record's name. Editing is also broken: the dropdown does not open on the current choice, and picking an entry does not store the right value back into the row. Users need to see and change these mappings reliably before they import. Otherwise they cannot tell what the import will create or reuse.

Each of the three mapping columns is a plain DataGridViewComboBoxColumn. Units and taxes bind DataPropertyName "Id" with ValueMember "Key". Services bind "WorkType" with DisplayMember "Name" and no ValueMember, so the item itself is the value. On the .NET Framework the combo box cell looks the value up in its data source and shows the display text. Mono's combo box cell does not do that. It renders the raw value, so a unit row shows a Guid and a service row shows a WorkingType's ToString. A DataError handler is already attached and keeps exceptions quiet, but it does not fix what is displayed.

Display and editing need separate fixes. For display, I'll handle CellFormatting on all three grids. When the value is a Guid, I look it up in unitChoices or taxChoices, chosen by the sender grid, and show the matching entry's Value. When the value is a WorkingType, I show its Name. I set FormattingApplied in both cases. This works whether or not Mono's cell ever resolves the value. If no key matches, the FirstOrDefault on the key/value pairs yields a null Value. The cell then shows nothing, which is acceptable for an empty or unknown mapping.

For editing, Mono's cell has three problems. It keeps the choices it was created with, so it does not follow the column's DataSource when the database is loaded later. It does not select the current choice when editing starts. On commit it hands the chosen item's text to the row instead of its value. I'll set a small DataGridViewComboBoxCell subclass as each column's CellTemplate. InitializeEditingControl copies the owning column's DataSource, calls the base method, and then selects the entry whose text exactly matches the initial formatted value. ParseFormattedValue finds the item whose DisplayMember property equals the formatted text and returns that item's ValueMember property. If ValueMember is empty it returns the item itself, which covers the services column. If nothing matches it returns null.

I considered other approaches. Binding the grid through display-text properties on the row objects would change the row model that the import reads. Swapping in a custom editing control would be more code than overriding two methods. The subclass stays within the grid's own contract and should behave the same on the .NET Framework, where the base cell already does most of this.

There are edge cases. The text match assumes display names are unique within a column's choices; two records with the same name would resolve to the first one. ParseFormattedValue casts DataSource to IList, which holds as long as the choices are bound as lists. It is probably worth checking how unitChoices and taxChoices are assigned. A service whose work type is unset should show an empty cell rather than failing.

A test should open the dashboard the way a user does, load a sample database, and read the FormattedValue of the last column in each grid. Mapped units must show names such as "Words" and "Hours". Unmatched rows must show "(create new)". Services must show "Translation", and an empty string where nothing is mapped. The existing import test can share the same open-database helper.